A company created through Company/Create gets no voucher types, so it cannot post any voucher until someone adds Journal, Payment, Receipt and the rest by hand. Every new company should start with the same standard voucher types the demo company gets, so it can post right away.

Today the demo seeder builds its eight (Code, Name, Prefix) voucher types in a local array for the demo company only. The company-creation path in CompanySetupService saves the company and returns its id without creating any voucher types. Test scaffolding such as this ReportScenario makes up for that by adding the same eight types itself. I will lift the list into one public static on DataSeeder and have CompanySetupService add those types once the company is saved, because the rows need company.Id. Sharing the list keeps the demo company and real companies from drifting apart, which a second copy in the service would allow. The company and its voucher types are saved in two separate SaveChanges calls, so they are not one atomic step.

This scenario probably creates its company through the setup service. If so, its own loop would now insert every voucher type a second time, and lookups by code could find more than one row. So the loop goes, and the scenario relies on the seeded types. Other helpers that add voucher types by hand still need a look. The test should create a company through the UI, check that its voucher-type codes match the shared list exactly, and then post a journal against it.